When a web service request is retried, each attempt appends another request GUID hash to the URI, so the URI keeps growing with stale hashes. Each attempt should carry only its own fresh GUID, keeping the URI unique per attempt, matching its RequestGUID header and not accumulating.

The constructor in BaseHttpWebServiceRequest builds Uri once by formatting the template with its arguments. Later, before sending, the code makes a new Guid and, when the host matches the current default service host, appends it to Uri as a hash so the URI matches the RequestGUID header. That code mutates Uri in place. On a retry the same step runs again on the already-modified Uri, so a second hash is tacked on after the first and the URI drifts further from its intended form with every attempt.

I'll keep a private copy of the formatted URI, taken in the constructor right after Uri is set, and reset Uri to that copy just before the new GUID is added. Stripping the old hash by string parsing would depend on the exact hash format. Resetting also covers the non-default-host branch, where no hash is added. I should check whether anything else assigns Uri after construction, because such a change would be lost on reset. A test should send a request, retry it, and assert the URI contains exactly one GUID that equals the current RequestGUID header.